Some settings chosen in the options menu do not survive a restart. The borderless fullscreen toggle comes back off after the game is started again. The sound-effects volume can also come back wrong: the main menu's loading step forces it to zero, so a player's real choice is probably overwritten or lost. Everything the menu offers should come back exactly as the player left it. That includes a custom quality setup where effects, anti-aliasing, water and weather are set independently, and those choices should actually switch the scene's effects on or off.

The settings round-trip test currently sets the three volumes to 0.3, 0.2 and 0.6, picks the custom quality entry, sets VSync, shadow distance and FX = 0, and applies video. After `Game.Start(true)` it checks only master and music volume, the Overall index, vSync, shadow distance and the gameplay toggles. It never checks SFX after the restart and never touches borderless fullscreen. It also never looks at the effects `MenuWindow.RefreshQuality` is meant to drive. That blind spot is where both real bugs sit.

The first bug is in `MainMenuUiLogic`. During preloading it mutes SFX, stores `AudioManager.Instance.SFXVolume` in `m_fSFXVolume`, and then assigns `SFXVolume = 0`. The mute flag already silences effects while loading. Writing zero into the volume itself probably persists that zero, or clobbers the value the menu shows, if the restore path misses. I'm dropping that assignment and leaving the mute plus the saved copy in place. The second bug is in `ApplyVideo`. It handles resolution and quality, but nothing writes the borderless toggle to prefs, so I'm saving a "Borderless" int there next to the other video state. I still need to check that whatever reads the prefs on startup uses that same key to restore `BorderlessFullscreen.isOn`.

The test should cover the edge values that expose these bugs. I'll set SFX to exactly 0, because that value would hide the old zeroing behaviour, and check it in both AudioManager and the slider after restart. I'll also change master and music to 0.45 and 0.8. For video, the quality presets set FX, anti-aliasing, water and weather all alike. A custom mix of FX on and the other three low therefore proves each choice is saved and applied on its own rather than copied from a preset. The test will compare the four dropdown values after restart and assert the borderless toggle is on.

Checking dropdown values is not enough, because RefreshQuality could store them and still leave the scene alone. So I'm adding a helper that reads the `ComponentManager` singleton. It checks Beautify bloom against FX, the AntiAliasing component's enabled flag, and AQUAS reflection's enabled flag for water. For weather it checks that `useLegacyClouds` on the Tenkoku module is the inverse of the weather choice and that the FxFog object's active state matches it. I'm inferring those weather mappings from what `TenkokuSettings.SetLevel` is expected to do, and I'll confirm them against it. The helper runs both right after ApplyVideo and after the restart.

For this to work, the test host that builds the Main scene needs those objects. Today it creates the Tenkoku sky but keeps no reference and has no ComponentManager. I'll keep the TenkokuModule and add an `Effects` step before the HUD. It puts TenkokuSettings on the sky, with its module and the three particle-system children for rain fog, rain splash and fog. It adds AQUAS_Reflection to the water object and Beautify plus AntiAliasing to the camera, and wires them all into a new ComponentManager. Without these, RefreshQuality would find nothing to switch, and the helper would fail on nulls rather than report a real regression.